Duplicating a whole AQWA diffraction system in the project schematic and then opening and editing the copy's model does not work properly, so the project cannot be saved cleanly afterwards. Users expect the copy to behave like the original: editable, savable, and kept alongside it. We also need a regression test covering this round trip.

The existing tests in this class check cell-level duplication, for example that a copied cell's OldStableHash matches the source's StableHash. Nothing exercises copying an entire system and then working in the copy. When a system is copied, its geometry data is duplicated property by property. One of these, GeometryImportSpaceClaimExplodeUnsharedComponents, is copied as a double, although as far as I can tell it is a boolean flag. I'll change that call to copy it as bool. The copy's handler reads its own system's geometry cell, and the copy's commands look their system up by its base name, so probably both of those paths also need a look to make sure they resolve the copy and not the original.

I'll write an end-to-end journal test instead of unit-testing the property copy, because the failure only shows up across the whole sequence. The test builds the diffraction system and runs CopySystem. It then gets the copy's AQWAModelCellTemplate container, enters edit, sends a WBScript.Save command, exits, and saves the project to a unique temp .wbpj path. It should check that no journal command failed, reporting the captured output if one did. It should also check that exactly two AqwaModel containers exist and that the project file was written.